Monster behaviour rings are now keyed to a value that no longer means "ordinary monster". Plain aggressive monsters, which are the usual case, should look plain. Only monsters with a different behaviour should get the coloured ring around their body, in the castle drawings, the editor preview and the in-game renderer alike. Default element placement should also treat a monster as aggressive unless told otherwise. Element colours must stay consistent by category: blood red for monsters, orange for traps, wood for structures. That way monsters, traps and structures read at a glance in every view.

Right now `AddElement` takes `behavior` defaulting to `MonsterBehavior.None`. In both drawing paths, it draws a ring whenever the behaviour differs from `None`: with a sprite the ring sits under the sprite, and without one it sits over the body and under the letter. The WorldRenderer does the same check for non-guardian monsters in its two monster-drawing spots. The baseline behaviour for a monster is Aggressive, so comparing against `None` is the wrong reference. The fix is to make Aggressive the default parameter value and the value that suppresses the ring. I am making that same substitution in `AddElement` and in both WorldRenderer checks so the three places agree. I am not adding a separate "has ring" flag, because the enum value already carries the meaning. Any other use of `MonsterBehavior.None` in the project still needs a look, along with whatever `BehaviorColor` returns for Aggressive, since it no longer gets drawn.

Element colour lookups go through `ElementColor`, both from this file (the blade trap guide line) and from WorldRenderer. I am defining it here as a switch on `ContentDb.CategoryOf(kind)`: Monster gets a red of (0.80, 0.24, 0.18), Trap gets an orange of (0.95, 0.55, 0.22), and anything else falls back to `Wood`. I still need to check that no other partial of `CastleDrawing` already defines `ElementColor` with the same signature, or the build will fail. Guardians keep their own colour in WorldRenderer, and the hit flash still overrides to white.

A test should pin down three things. An Aggressive monster placed through `AddElement` with default arguments draws no behaviour ring. Any other behaviour draws the ring in both the sprite and the no-sprite paths. `ElementColor` returns the monster, trap and fallback colours according to the kind's category.